The "create subfolder" option on the output settings page does not behave reliably. Turning it off does not stop files from landing in the subfolder that was set up earlier, because the previous subfolder stays in the output paths. Its on/off state also appears to be saved and read under a setting that belongs to something else, so it does not survive between sessions as expected. With the option off, output should go straight into the chosen folder. The option's state should be remembered correctly on its own.

Right now the page reads and writes DoCreateSubFolder under Constants.Registry_Output_Setting_CustomFolderUsed. That key name describes whether a custom folder is in use, not whether a subfolder gets created. So the option is probably tied to a value that means something else, or is shared with it. A separate constant, Registry_Output_Setting_CreateSubfolder, is the honest key for this, and I want both the load and the store to use it. Users who have a value saved under the old key will fall back to the default of off on first load. I think that is acceptable, since the old value was unreliable anyway.

The larger problem is in the path that sets up the output format. format.CustomSubfolder is only assigned when DoCreateSubFolder is true. When the option is off, whatever subfolder was set earlier stays on the IOutputFormat, and the existing comment admits that it is still checked below. I could guard every later reader of CustomSubfolder with the flag, but that spreads the rule around. It is simpler to always assign it: the combined subfolder path when the option is on, an empty string when it is off. Then nothing stale can reach the output paths.

In the properties class, the DoCreateSubFolder setter compares against its private field instead of the property getter. If the local field and the project value drift apart, a set gets skipped and the project is never updated. Comparing against DoCreateSubFolder itself fixes that, and that file changes along with this one. A test should turn the option on, then off, and check that CustomSubfolder is empty. It should also save and reload the option and check that the value comes back.